When test plans are loaded, datasets whose BI user is found in the user collection end up with the wrong BI model connection, because the matched user never reaches the dataset. Loaded datasets also need to be attached to the correct parent node. Test case loading can fail outright when the filter table list column cannot be read. Every loaded dataset should carry its proper connection and parent, and a missing filter list should not abort loading.

Today the lookup writes the user matched on `biuser` into `rep.BIConnection`, and only when that stays null does it set `connection` from the second lookup, which matches both `ActualUserName` and `UserName` of `biModel` and falls back to `biModel`. So when the first match succeeds, `connection` is never set here, and `ws.BIModel = connection` gets whatever it held before, probably null. I will assign the first match straight to `connection`, with a null guard on `users`, and keep the second lookup and the `biModel` fallback for when it fails. If `users` is null, `connection` falls back to `biModel`. This means `rep.BIConnection` is no longer written in this place. Any other code that reads it still needs a look, because it may expect that value. I am also changing `ws.Parent` from `p` to `collection[0]`, so each dataset hangs off the first node of the collection being built. This relies on `collection` holding at least one element at that point, which I should confirm.

In the test case section, `_tc_rows[0]["FILTERS_TABLE_LIST"]` is read outside the `try`, so a missing column or an empty row set throws before the guarded deserialization runs. I will move the read inside the `try`. Tests should check that a matched user becomes the dataset's `BIModel`, that an unmatched user falls back to `biModel`, that each dataset's parent is the first collection node, and that a test case without that column still loads.